Two menu tests check state by reaching straight into scene objects. One reads the Gauge transform's scale and the other reads the Map3PlayAnimator's current state. They should check what the host's "show" dump reports, as a user of the harness would see it. For the locked-animation check, that dump first has to report animator states.

Right now the Old Town preview test looks up "Gauge" under "Preview1" and checks that its localScale is (1, 0.5, 1). The map-entry test reads Find<Animator>("Map3PlayAnimator").CurrentState and expects "EntryMapPlayButtonLockedAnimation". Both poke at internals rather than at the textual dump that "show" prints. The dump can't carry either fact yet. The gauge panel is built with Host.Build.UI, so it probably doesn't get an image line at all. The dump also writes nothing for animators.

So the dump code gets a line "animator <name>: <state>", written only when the animator is isActiveAndEnabled and CurrentState is non-null. That way inactive or stateless animators add no noise. The gauge panel is built through MenuParts.Image so that it shows up as "image Gauge scale 1 0.5" right after "image Preview1". The test strips "\r" before matching, so the check holds on Windows line endings too. The path trail marker's SpriteRenderer also gets a named sprite. I think that is so its dump output stays meaningful, but I still need to check how the dump treats a null sprite. The tests should pin the exact dump substrings.